The generated-key setter and the table-definition builder for the s3provider record, and the same code in its sibling record classes, store each result in a throwaway local before using it. Inline these so the pattern reads the same everywhere. Behaviour must not change.

Today the key method for s3provider checks whether s3providernum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.S3ProviderNum, stores the result in a local long, and then assigns that local to the field. The definition builder works the same way: it builds a TableDefinition for "s3provider" using the columns, the indexes, DbSpace.Indexes, typeof(s3provider) and "dranerel", keeps it in a local, and returns it. Neither local adds anything. I am assigning the generator's result to the field directly and returning the new TableDefinition directly.

The same cleanup is going into tasklist, giplaceholder, ammeeting, codingnote and the other record classes, so this file should match them. The zero guard stays, and every argument stays exactly as it is. The result should be the same key and the same table definition as before. A test can check that a record whose key is zero gets a generated key, that a nonzero key is left alone, and that the table definition's name, space and owner are unchanged.